The camera projection-switching code and the gizmo drawing routine use placeholder local names such as ray2, distance2, pos1, pos2 and pos3. These say nothing about what the values are: a ray cast backward from the camera, the distance that keeps the perspective view matching the orthographic framing, and the camera's forward, right and up axes. Anyone reading or debugging the perspective/orthographic toggle has to reconstruct the meaning each time. Please rename these locals so they describe what they hold, with no change in how the camera moves or what the gizmos draw.

In the projection switch, the orthographic branch builds a ray from Camera.main's position pointing along its negated forward vector and moves GetCamera() 10000 units back along it. The perspective branch computes a distance as orthographicSize divided by the tangent of half the field of view in radians. It then projects the model's bounding-box centre onto the camera's forward line with ModelMaths.ClosestPointOnLine, builds a second ray from that point, again along the negated forward, and places the camera at that distance. The gizmo method draws three lines from Camera.main's position along GetCamera()'s forward, right and up vectors, colored blue, red and green, each 10 units long.

Nothing here is broken. The trouble is naming. "ray2" suggests a second ray of the same kind as "ray", but it really points the opposite way, so it is misleading. "distance2" has no first distance to pair with. "pos1" through "pos3" are direction vectors, not positions. I'm going with backwardRay, distance, forward, right and up because each one states the role directly. I'm keeping "ray" as it is, since it really is the forward ray, and contrasting it with backwardRay reads well. I'm not folding these values into inline expressions. The explanatory comment about the tangent and the triangle sits right above the distance calculation, so a named local keeps that comment attached to something.

Scoping needs a check. Each backwardRay lives in its own branch of the if/else, so the two declarations cannot collide. In the perspective branch, distance must not shadow any field or other local with the same name, and that needs a quick look. Likewise forward, right and up in the gizmo method must not clash with members of the enclosing class. Since they are locals, they would shadow such members rather than fail to compile, and that would be silent. So I'll confirm no such members exist in the class.

No other code should need to change, because all of these are method-local. Behaviour has to stay identical. A test worth keeping is one that toggles between orthographic and perspective and checks that the camera ends up at the same positions as before: 10000 units back along the negated forward in orthographic mode, and at the computed distance from the closest point in perspective mode. The gizmo output only needs a visual check in the editor.